The map-part spawner is hard to read because of misleading variable names. A field called `height` actually holds the full world position where each part is instantiated, not a height. The raycast direction is stored in a variable called `forward`, although it points down along the spawner's local negative up axis. The hit declaration is also written awkwardly. Anyone tuning `areaHeight` or the surface filters can easily misread what these values are. The names should describe what the values are. Spawning behaviour must stay exactly the same: same raycasts, same surface-name checks, same placement, parenting and counting.

In `Start`, the spawner picks a piece from `partsToUse` and casts a ray from `position` for up to 50 units. The direction is `transform.TransformDirection(-Vector3.up)`, the spawner's local down. When the ray hits, it builds a Vector3 from the original x and z and `hit.point.y + areaHeight`. It instantiates the piece there with `rotation`, parents it to this transform and increments `spawned`. This happens in four branches. `spawnOnAnything` accepts any hit. `spawnFloor` requires the hit object to be named "Floor". `spawnWater` requires "Water". The final else accepts either of those two names.

The trouble is only in naming. The direction variable is called `forward` but holds a downward vector, so the raycasts read as if they shoot ahead. The stored result is called `height`, yet it is a complete position, and it is passed straight to `Instantiate` as one. Someone reading `hit.point.y + areaHeight` next to a field named `height` could easily think only the y value is kept. The declaration `RaycastHit hit; hit = new RaycastHit();` splits one initialisation into two statements for no reason.

I'll rename `forward` to `down` and the field `height` to `spawnPoint`, and fold the hit declaration into one statement. I also considered removing the repetition by merging the four branches into one helper that takes an accepted-name filter. The duplication is real, but that would change control flow. Keeping this step to pure renames makes it trivially behaviour-preserving, and a structural refactor can follow separately. I'll leave the field's type and private visibility unchanged. Since it is private, the rename should not affect serialized data or other scripts, though a quick search is still worth doing before changing it.

Edge cases stay as they are, because no logic moves. The 50-unit ray length, the exact string comparisons on `hit.transform.gameObject.name`, and the nested if in the last branch all keep their current behaviour. So does the fact that a miss leaves `spawned` unchanged. Every use of the old names must be updated in all four branches. There are four raycast calls and four `Instantiate` calls in the branches I read closely, so I'll check that none is left behind. Other scripts in the project are getting similar small clarity edits, such as a clearer spawn-location index and a dropped redundant float cast, and none of them depend on these names.

A test should confirm that nothing changed. With a floor collider named "Floor" and `spawnFloor` set, the instantiated piece should appear at the ray's x and z, at hit y plus `areaHeight`, parented to the spawner, with `spawned` increased by one. With a surface of any other name, nothing should spawn. The `spawnWater` and any-surface modes should behave the same way against their own surfaces.